The COM interop wrapper for the field-emission gun cannot be built from C# source. The event provider classes do not satisfy their event interfaces, and their Dispose methods do not compile. I want the wrapper to build as ordinary C# so we can maintain it, while keeping the same event subscription behaviour.

Each event provider, such as IFieldEmissionGunFlashingEvents_EventProvider and its state, readouts and source siblings, exposes add_X and remove_X methods. C# does not probably treat those as implementing the events on interfaces like IFieldEmissionGunFlashingEvents_Event. Dispose also calls Finalize() directly, which C# rejects. I will mark the providers and the source classes partial. Then separate files can declare the _Event interfaces and add explicit event implementations whose add and remove accessors forward to the existing add_X and remove_X methods. The Advise and Unadvise logic stays where it is, so I don't touch the connection-point code.

For Dispose, I drop the Finalize() call and keep GC.SuppressFinalize. I still need to check what cleanup the finalizer does, mainly unadvising cookies and releasing the connection point. Suppressing finalization without running that cleanup could leave COM connections open. Tests should confirm that the project compiles and that each handler gets its own sink and cookie. Removing a handler should unadvise only that handler, and disposal should leave no live connections.